The XXXX HIS conversion has no card-type values for the self-service machine's medicare, city, virtual, provincial medicare, checkup, health and JL cards. Those card types need distinct named values in the card-type enum, and every existing numeric value must stay the same.

The enum currently ends at 指纹识别 = 23. Its summary notes that a number from 9 to 21 cast to the enum names no member and prints as digits. I could drop the new kinds into that unused range, but the doc convention is to append at the end. Stored or transmitted card-type numbers probably depend on the current values, so I add seven members at 24 through 30. Each gets a comment naming the machine type codes it covers: 0; 1 and 8; 2; 3 and 7; 4; 5; and 9.

HisClient_XXXX.ConvertCardType is what turns the machine codes into these members. It still needs a look to confirm that codes 1/8 and 3/7 collapse as documented, and to see how codes outside that list are handled. A test should pin the exact values 24–30 and check that the older values are unchanged. It should also confirm that ToString on the new values returns the member names, not digits.